When a thread started by the game throws and nothing catches the exception, the headless host process dies, unlike in Unity. Unity prints such an exception and keeps the game running. The host should do the same, so that a failing background job, such as a network request, does not end a test run.

Today Program creates the persistent data directory and then builds the Root GameObject. Nothing handles exceptions that escape threads the game starts, so the .NET default applies and an unhandled exception ends the process. Unity instead prints it and carries on. The FTP tests now point the event server at a port where nobody listens, so this matters: a failed request on a worker thread must not end the run. I am installing a handler through ExceptionHandling.SetUnhandledExceptionHandler, from System.Runtime.ExceptionServices, before the root object exists. It writes "[Exception]" plus the type name and message to Console.Out and returns true, which tells the runtime the exception is handled and lets the game continue.

I am deliberately not routing this through Debug.LogException or the log callbacks. The ExceptionTracker would probably report the exception a second time, so writing to the console directly avoids a duplicate report. A test should check that such an exception leaves one "[Exception]" line in the log and that the game keeps answering commands afterwards.